OraPosSpecIncrement does not fit the reorganised token vocabulary, where Oracle and ANSI keywords, operators and punctuators live in separate Keyword, Operator and Punctuator groups. Inside the Ora AST namespace its Copy method names these tokens unqualified, so they no longer resolve to the intended ANSI constants. Copy(pointer: true) also builds an asterisk instead of the pointer punctuator. The parser and emitter need a way inside the assembly to build the node directly, with or without location info, as sibling nodes such as OraFieldListPosSpec now allow. Copy should keep its keep, make or clear semantics.

Today Copy on OraPosSpecIncrement takes four nullable bools and a literal. For each bool, null keeps the existing token, true makes a fresh one, and false clears it to Option.Empty. The fresh tokens are written as Punctuator.Asterisk, Operator.Plus, Operator.Minus and Keyword.Increment. The file is in the Miberia.Ora.Sql.Ast namespace, which now has its own Keyword type; the parser refers to Miberia.Ora.Sql.Ast.Keyword.Datapump, for example. So an unqualified Keyword here probably binds to the Oracle group, not the ANSI one that holds Increment. Operator and Punctuator have the same risk. The asterisk is also the wrong token for the pointer slot. The Pointer member is a punctuator, and the ANSI group has a Pointer entry, so I use that.

I qualify each reference through AnsiSql.AST, and for the pointer through the full Miberia.AnsiSql.AST path. I keep the existing casts to SqlPunctuator, SqlOperator and SqlKeyword. I don't add or remove using directives here. Namespace precedence would still choose the local type, so fixing each site directly is the smaller and clearer change. The incrementValue ?? this.IncrementValue path does not change.

Construction is limited to the protected constructor that takes a trailing __filler int. I add two internal overloads. One forwards with a filler of 0. The other takes a ref LocationInfo and forwards to the location-first constructor. This follows what OraFieldListPosSpec and OraEtOutputFiles get. Unlike OraEtOutputFiles, I don't add a MemberValidation call, because this node's constructor has none in front of it. The rest of the Ora AST and the parser probably need the same sweep. Tests should check that Copy(pointer: true) gives the Pointer punctuator. Copy(minus: false) should clear Minus and keep the other four values. Copy with no arguments should reproduce the original tokens. Both internal constructors should give equal member values.